When a user deletes a map point and confirms the popup, the point vanishes from its layer's feature collection. The feature-object manager, however, can still resolve the deleted point back to that layer as its network feature collection. That stale link should be gone after deletion, so later lookups do not treat the point as belonging to the layer.

The existing absorber start test walks through deleting a point. It opens the confirmation MessagePopupElement, submits its OK button, and waits until layer.FeatureCollection.Count reaches 0. That only proves the point left the collection. It says nothing about DynamicFeatureObjectManager.Instance, which can map a feature back to its network feature collection through TryGetNetworkFeatureCollectionFromFeature. A deleted point is probably just hidden, so the manager may keep its mapping unless it is cleared.

The only file touched is this test, so the deletion path or the manager probably already drops the ownership mapping. The job here is to pin that behaviour down. Right after the count check, I assert that TryGetNetworkFeatureCollectionFromFeature(point, out _) returns false, and I add a short comment noting that the point is hidden rather than destroyed. This lookup goes through the manager's own public method. If the mapping survives deletion, the test fails with a clear message.